The explore-script variable for the item-get popup no longer compiles. The item-get component it drives now exposes its icon under a different property name, ItemIcon instead of itemIcon. Its ItemGet call also takes an extra second argument. The script commands that wire up the icon, set the item image or data and the count, and show the popup need to build again. They should behave as they did before, in the same way as the sibling card-get and sphere-get script variables.

This script variable grabs the ItemIcon10_00 component from m_val and stores it on m_itemget under the lower-case itemIcon property. Later commands use that property to set the picture: gold and coin go through setImageFromPictID, and everything else goes through setDataFromID. Another command sets the count with setNum. The show command activates m_val and calls ItemGet with only the item id. The item-get class's API has probably changed, since the card-get and sphere-get script variables are being adjusted the same way. Their icon properties become capitalised and their get methods gain a second argument, to which they pass null.

The fix I want is the smallest one. I will rename every itemIcon access to ItemIcon and pass null as the second ItemGet argument. That matches the sibling variables and presumably keeps the old behaviour. I still need to check what the second parameter means in the item-get class, for example a completion callback, and confirm that null is accepted there without side effects. I won't restructure anything else. The Num branch still has no return and falls through to the base handler, and I leave that as is. A test should confirm that the gold, coin and default ID paths each set the icon, that the count reaches the icon, and that the show command activates the object and starts the popup without errors.